When I finish a rubber-band selection with the mouse released over an element, that element also gets click-selected. This changes the selection I just drew, which is confusing. A rubber-band drag should produce only the rubber-band selection, with no extra click selection of whatever lies under the cursor.

In this mouse-up handler, _isRubberBandSelection is cleared before the handler looks up a selection delegate. The lookup uses GetSelectionDelegate on the type of e.OriginalSource. So when a drag ends over a selectable element, onSelectExecute is not null and gets invoked with that element. The flag that records "this was a rubber band" is already gone by the time it would matter.

I want the flag read before it is reset. If it is set, onSelectExecute becomes null so no click selection happens. The flag is then reset after both delegates are computed, ready for the next gesture. I leave onNonSelectExecute alone, since non-selection handling probably still has to run after a drag. The earlier UnselectAll branch and CloseAllValueInverterLists stay as they are.

A test should pin down two cases:
- Ending a rubber band over a selectable element leaves only the band's selection.
- A plain click afterwards still selects that element, which shows the flag was reset.